In the shop, one button press can buy the same item twice when the frame rate is below the physics rate. For example, one press on "Load Slot" charges gems twice and adds two slots. Each press should buy exactly once at any frame rate, since players lose currency they never meant to spend.

ShopScreenUI does its per-tick work in FixedUpdate: it reads the selected object from the event system and handles input there. When the frame rate drops below the physics rate, two physics steps run inside one rendered frame. A button-down state that lasts the whole frame is then seen by both steps, so the purchase fires twice. The fix is to move this work into Update, which runs exactly once per frame, in step with how input is sampled. Because the currency easing and the colour fade lerp by Time.fixedDeltaTime * 10, those must switch to Time.deltaTime, or the animation speed would depend on the frame rate. I would rather change the hook than guard the purchase with a per-frame flag, because the flag would leave the rest of the logic running at the wrong cadence.

The test should set up a shop with 300 gems and set Time.fixedDeltaTime to 1/120, so a frame slower than that runs two physics steps. It then presses "Load Slot" once. The saved result must show 200 gems and EquipmentLoad of 1, which is one purchase at the 100-gem price.